The player controller, and a couple of scripts around it, carry misspelled and unclear names: lrPoxLerpC, runSoudGap, inVincTime, the capitalized AutoPosVects field and CrossFade parameter, a local called sign that actually holds a magnitude, and a public HandMushRoom method that prop scripts call. There is also clutter: a redundant cast, a boolean written as a ternary, and an unused local in the stump-hit branch. This makes the code harder to read and search. I want these cleaned up so names read correctly and follow normal casing, with gameplay behaving exactly as it does today.

Today the controller works, but its names get in the way. The sideways-lerp factor is lrPoxLerpC even though its doc comment describes a position lerp. The footstep timer is runSoudGap. The respawn timestamp is inVincTime. The tutorial waypoint array AutoPosVects is a private field written with a capital letter. In NormalMotion a local named sign holds Mathf.Abs(lrOffsetSpeed), which is a size, and the sign is only put back afterwards with Mathf.Sign. Anyone reading that block would expect the opposite. PlayAnim takes a parameter called CrossFade, the same name as the animation.CrossFade method it calls, which reads confusingly.

I plan to rename each of these in place: lrPosLerpC, runSoundGap, invincTime, autoPosVects, offsetSize, and crossFade. The private ones are all confined to this class, so renaming them is mechanical. HandMushRoom is different because it is public. The mushroom prop and the tutorial prop both call it, so those call sites change to HandMushroom in the same step. I still need to search for any other caller, including string-based calls such as SendMessage, because the compiler would not catch those. The PlayAnim parameter rename only matters to callers that use named arguments. That probably doesn't happen, but it is worth a quick search.

I'm also removing some noise that the code itself points to. The (float) cast on rightPosClamp[...] in both posX lerps adds nothing, since multiplying by 0.01f already produces a float. The isOnGround assignment in the invincible branch is a ternary returning false or true, so I'll write it as transform.position.y <= invincPosY. That matches the old expression for every real number and differs only if the position were NaN, which I don't expect to happen. In the stump-hit case, stumpLPos is computed with InverseTransformPoint and then apparently never read. The call has no side effects, so dropping the local is safe once I confirm nothing further down that case uses it.

The same spirit applies to the platform manager. The boolean deciding whether new road segments get mountains is called tbool and is built from a redundant ternary. The chosen prop-group index is called descript. Renaming them to createMountains and groupIndex, and reducing the ternary to a plain comparison, leaves the selection logic untouched. Those are local variables, so nothing outside that method is affected.

I'm deliberately not restructuring anything else. The duplicated posX lerp between the invincible and normal paths could be pulled into a helper. The offset-decay block could also be reorganized. Both would mix refactoring into what should be a pure rename, and would make any behavior difference harder to spot. Keeping every expression and constant as it is keeps the change easy to verify: the 0.25 footstep gap, the 4-second invincibility, the 12.5 lerp factor, and the 10-per-second fade all stay the same.

Since nothing is meant to change at runtime, the compiler is the main check. After that I'd want a short play-through covering the paths these names touch:
- the tutorial waypoints turning the player and handing off to the normal game
- collecting a mushroom in both the tutorial and a normal run, which exercises HandMushroom
- hitting a stump and other props, which resets lrPosLerpC
- respawning, to confirm invincibility still ends after 4 seconds
- footsteps still playing at the same rate

Road generation on the first level versus later levels should still add mountains only on level 0.